Property definitions across the domain components declare their value types inconsistently. One component uses String and Currency, another uses Int, another Double, and another the lower-case floatType, integerType and booleanType forms. This component still declares its currency symbols as String and its cost figures as Currency, while elsewhere the project uses Integer for day counts. Every property here should be described with the same small set of canonical value types used across the domain: text, whole numbers, real numbers and booleans. Then tools and code that read these definitions see one consistent vocabulary, whichever component they inspect.

In this component's PropertyName class, each public const string key carries a QValueDefinition attribute giving the key, a display label and a QValueType. TotalDrillingDays and TotalCompletionDays already use QValueType.Integer. The three currency symbol properties, CurrencySymbol, CurrencySymbolPerWell and CurrencySymbolPerDay, use QValueType.String. Every cost property uses QValueType.Currency. That covers the drilling and completion equipment, materials, installation, design/PM, insurance/certification, contingency, subtotal, per-well and per-day costs, plus InfieldRigMovesCost, RigMobDemobCost, SitePreparationCost, TotalCost and the two averages.

The underlying problem is that QValueType has grown overlapping names for the same concept. Across the components I'm touching, the same kinds of value appear as String, Int, Double, Currency, floatType, integerType and booleanType. I am settling on Text, Integer, Real and Boolean and moving every definition onto them. That means Int and integerType become Integer, String becomes Text, Double and floatType become Real, and booleanType becomes Boolean. For this file that means String becomes Text and Currency becomes Real.

Currency is the one mapping that needs thought, because it carries meaning and isn't just a spelling variant. I could keep Currency as a distinct kind. But the operating-cost component nearby already expresses monetary amounts as a real with QUnitCategoryID.dimensionless. It has no currency type, and its currency context comes from separate properties. This component does the same thing with its CurrencySymbol values sitting alongside the numbers. So the amount itself is just a real number, and keeping a separate Currency kind would preserve the very inconsistency I'm removing. I'm not adding a unit category to these attributes. They had none before, and changing unit semantics is a separate decision.

There are edge cases I need to think through. If anything switches on QValueType.Currency to format values, for example appending a currency symbol or rounding to two places, that behaviour would silently stop for these properties. I still need to look for such consumers before retiring the old member. The same applies to persisted data. If the type name or its numeric value is written into saved projects or a schema, changing the attribute could alter how stored values load, which probably needs a check or a mapping on read. The keys and labels remain exactly as they are, so anything addressing these properties by name is unaffected.

Beyond this file, every other component using the old names needs the same rename. That includes the well-count component, the base element's original-procurement and currency properties, and the operating-cost definitions. Further files not covered here likely need it too. Once nothing references the legacy names, the QValueType enum itself can drop them. Removing them makes the compiler point out any usage I've missed, which is preferable to leaving aliases around indefinitely.

For tests, I'd reflect over every PropertyName class carrying QValueDefinition attributes and assert that each declared type is one of Text, Integer, Real or Boolean. For this component specifically, I'd check that CurrencySymbol reports Text, TotalCost reports Real and TotalDrillingDays still reports Integer. A round-trip test of saving and loading a project containing these cost values would confirm that stored data still reads back correctly under the new types.